Dragging files over a control that has a file drag-and-drop target attached crashes with a null reference whenever that target does not provide the mouse-over highlight effect. Such targets should still accept dropped files and handle them normally. They simply show no highlight while the drag is over them. The app should not throw on drag-over, drag-enter, drag-leave or drop.

The DragOver, DragEnter and DragLeave handlers read FileDragDropTargetProperty from the control and cast it to IFileDragDropMouseEffect using `as`. They then set `view.Show` without checking the result. A target that only handles drops, and does not implement the effect interface, yields null there and throws, which the existing comment admits. The drop path has the same flaw: it sets `Show = false` on `(value as IFileDragDropMouseEffect)` before it calls `fileDragDropTarget.OnFileDrop`. The exception therefore fires before the files are ever passed along. I make the highlight optional by guarding each `Show` assignment with a null check. In the drop path I use a pattern-matched `is` so that OnFileDrop still runs. I considered requiring every target to implement the effect interface instead, but that would force dummy implementations on targets that have no visual state. Skipping the effect is the smaller and more honest fix. I also update the comment to say that no highlight is shown.

Tests should attach a target that implements only the drop interface and raise DragEnter, DragOver, DragLeave and Drop without any exception. They should confirm that OnFileDrop receives the file list. A second check should confirm that a target which does implement the effect still has `Show` toggled true on enter and over, and false on leave and drop.